Skipping a level for 100 credits charges the player even when the skip goes nowhere. At level 10 without the main unlock, or at the last level, the run ends at the menu, yet the credits are still taken and a level is marked unlocked. A skip should cost credits only when it actually advances. Moving on should also bring up a fresh level.

Right now skipLevel checks for at least 100 credits and then takes them. It raises levelUnlocked to the next number and only then calls nextLevel. nextLevel may end the run at the menu instead of advancing, either past the last level or past level 10 without the main unlock. In that case the player has paid and gained an unlock for a level they never reach. When nextLevel does advance, it calls respawn() on the current scene rather than loading the level fresh. I'll switch that to Application.LoadLevel on the loaded level, so each level starts from a clean scene and the fail panel and skip button come back properly after a later crash.

I could copy the bounds rule into skipLevel, but then two places would have to agree. Instead I'll remember levelName, call nextLevel first, and charge only if levelName changed. After that, levelName already holds the new number, so the unlock uses it directly rather than adding one. The load takes effect after the call returns, which I'm relying on. Tests should cover three cases: a skip at level 10 with 100 credits lands on the menu and leaves the credits at 100 and levelUnlocked at 0, a normal skip still charges and unlocks, and the fail panel and skip button reappear after a second crash.